Some code in the report image selection still uses the null-conditional `?.` operator, which the project is moving away from in favour of explicit null checks. The selection handler should read that way while behaving exactly as before: an image with a stored entry shows its comment, and an image without one clears the comment box.

When the selection in lbImages changes, a single-expression lambda looks up the entry with GetImageEntry for the selected name. It writes that entry's Comment attribute value into edtComment.Text, or null when there is no entry, using `?.`. The same pattern is being turned into plain null checks in other places, such as the import column setup and the separator and parse-string reading in the config Initialize method. I'm probably doing this for consistency with whatever rule or tooling drives those files. The aim here is to match them without changing behaviour.

I'll turn the lambda into a block body, keep the looked-up XElement in a local, and use a conditional expression to pick either its Comment value or null. It is one lookup, as before. One case stays as it is: an entry that exists but has no Comment attribute still fails on Attribute("Comment").Value, exactly as it does now. What GetImageEntry does with a null SelectedItem also still needs a look. A test should check that selecting an image with an entry shows its comment and that selecting one without an entry leaves the comment empty.